The network trace window misreports frames. A frame can carry up to 256 bytes, but the Length column cannot show 256. Long message names like MSG_CONFIG_REQUEST_CURRENT_OUTPUT_NAMES are cut off in the Message column. The trace should show correct lengths and full message names.

The trace item stores _nLength as a byte. The receive path fills it from f.nLength. A frame holding 256 bytes, the largest a frame can be, cannot fit in a byte, so that length would be lost or wrapped. I am widening _nLength to int so the item can hold any real frame length. The receive code then needs to take f.Data.Length rather than the byte count. The size helpers such as DataSize and ValuesSize also need to accept int, so a full frame decodes properly. One example is a 256-byte DSP reply whose last value is still delivered.

The column widths are 300 for Data and 80 for every other column. An 80-pixel Message column probably clips names like MSG_CONFIG_REQUEST_CURRENT_OUTPUT_NAMES. I am giving Message the same 300 as Data instead of sizing columns automatically, which keeps the layout fixed and predictable. A test should check that this long name, measured in the list's font, fits within the Message column width. Another test should check that 256-byte frames from the device reach the handlers with every byte intact.